The wired-mode general settings object names its properties after unrelated concepts such as Brightness, Speed, Red, Blue, Temperature and IsEnabled. Its backing fields use other unrelated names again, like lidDetectionThreshold and lowTempCnt. Code that fills it from the wired-mode data model, such as the hold timer going into Brightness, is hard to read and easy to get wrong. I want the properties named after the lighting settings they actually carry. The values stored and sent must not change.

Right now the wired-mode handler builds an ActiLumeWiredModeGeneralData from the data model. HoldTimer goes into Brightness, and ProlongTimer into Speed. ProlongTimer is replaced by PROLONG_TIME_INFINITE_VALUE when ProlongTimeInfinite is set. SmartTimer goes into Delay, LightStatus into Duration, BackgroundLevel into Red, DwellTime into Green, CalibratedSetpoint into Blue and DaylightRegulationCutoff into Mode. Only when FullFunctionality is set do GraceTimer, GraceFading and RetentionTime go into Temperature, IsEnabled and Timeout. The holder's own comment warns maintainers to follow the field name, not the property name. That is the real problem: nothing in the names says what the data is.

I could add comments at each assignment. But the validation code in the feature class already has to explain that "Brightness goes to HOLD_TIME", and comments would only spread that mapping further. It is cleaner to rename the holder's properties and fields to HoldTimer, ProlongTimer, SmartTimer, LightStatus, BackgroundLevel, DwellTime, CalibratedSetpoint, GraceTimer, GraceFading, RetentionTime and DaylightRegulationCutoff. Then this handler, the range checks and the memory bank writer read one-to-one. This must stay a pure rename. Each data model value has to land in the same slot it did before, so the bytes written to the device don't move. The infinite prolong encoding and the FullFunctionality guard stay exactly as they are. Every other reader of the old property names, probably the load path and WriteMemoryBankGeneralDataWired, still needs a look so none is missed.

A test should set distinct values on each data model field and check that every value appears under its matching property. It should check that ProlongTimer becomes PROLONG_TIME_INFINITE_VALUE when ProlongTimeInfinite is true. It should also check that with FullFunctionality off, GraceTimer, GraceFading and RetentionTime stay at their defaults of 0 and false.